The damage tests build a repair shop without giving the graphics manager a repair map icon, although garages, repair shops and events are expected to take their map icon from it. A shop that goes to place its icon then finds nothing, so the fixture does not match a real scene. The tests should set up a repair icon the way they already set up other scene pieces. The road-recovery test should also build its traffic waypoints the same way as the other city tests, not with a private copy of that setup.

In the fixture that sets up the repair shop, the HUD, the flash image and the shop object are created, but GraphicsManager.instance.Repair is never assigned. Repair shops probably read that field to place their minimap icon, so as it stands the shop meets a null prefab. I am adding a small shared helper in TestWorld that makes a map icon prefab, a MeshFilter and MiniMapIcons on a root made by StandIn.Prefab. The garage builder gets the same treatment: it assigns GraphicsManager.instance.Garage the first time, and only if it is still null. In the damage fixture I assign Repair directly before the shop is made, using the name "Repair Icon". Building the prefab in one place keeps the icon's parts consistent for garages, repair shops and events.

RecoverPutsTheCarOnTheNearestRoadFacingItsTraffic has its own static Waypoint helper. It creates an inactive object, positions it, adds WaypointTraffic, appends the next waypoints and then activates it. That repeats city setup that belongs in a shared helper, so I am deleting the local copy and calling City.Waypoint instead. Its signature takes an extra boolean before the next waypoints. I pass true for the linked "near" waypoint. I still need to check what that flag means and that the defaults for the other two calls match the old behaviour.

The test's assertions stay as they are. After recovery, the car sits at the near waypoint's position, faces Vector3.forward toward "ahead", and has zero velocity. Those checks pin down that recovery behaves the same with the shared waypoint builder.